AddClipEvent in CAnimationUnit tracks its state with two booleans named bEE and bFF. The names say nothing about what they mean, so the replace-or-append rule is hard to follow. Give them names that say what they mean. The behaviour must stay exactly as it is. This belongs with the wider cleanup of misspelled names in the avatar animation code, such as Bulid and PlayAniamtionClip.

AddClipEvent builds a CClipEvent and, when strEfxset is not empty, probably fills its m_strParamSet by splitting strEfxset on ';'. It then scans m_listClipEvent. For each entry, bFF starts out false. It becomes true only when both param arrays are non-null, have the same length and match element by element. If the entry's m_strEventID also equals strEventID, the entry is overwritten, bEE is set and the loop breaks. If bEE stays false, the new event is appended. So bFF means "the param sets match" and bEE means "an existing entry was replaced". I rename them bSameParams and bReplaced.

I am only renaming, not restructuring. The loop could become a FindIndex call or a SequenceEqual comparison. That would add risk to a cleanup that should not change behaviour, for example around null arrays, which currently never count as a match. The matching semantics stay as they are: two events with null param sets are never treated as duplicates. I also leave the m_loopTime assignment untouched. The other renames, Bulid to Build and PlayAniamtionClip to PlayAnimationClip, need their call sites updated, including CAvatar's call to Build, and probably any Lua bindings. Existing tests should pass unchanged: a matching ID with matching params replaces the entry, and a differing or null param set appends.